On machines without Windows network browsing (any system other than Windows), the server list in the network support screen fails badly. The notice that the list cannot be built may come up from a background thread, detached from the screen, and it appears only once per session. After that, the list is just silently empty. The user should be told, on the screen they are using and every time they ask for the list, that their machine cannot list the computers on the network. They should also be told to untick "Seleccionar el nombre del SERVIDOR de una lista" and type the server name instead.

Right now, when Environment.OSVersion.Platform is not Win32NT, the class calls AvisarServicioNoDisponible and returns the empty networkComputers list. That helper shows a MessageBox from whatever thread made the call. It also sets the static _avisoMostrado so the box never appears again. CtrlSoporteParaRed fills its server list from a background thread. On that path the message box has no owner on the screen's thread and can get lost behind the form. Once the flag is set, later attempts return an empty list with no explanation at all.

This class has no control to marshal onto, so I don't want it trying to reach the UI thread itself. Instead, it checks whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it is not, it throws a PlatformNotSupportedException that carries the explanation. CtrlSoporteParaRed then catches that and repeats the call on the screen's thread. There the check passes, the MessageBox appears with the extra line about unticking the option and typing the name, and the empty list comes back as before. I am dropping the once-only flag because the box now appears only when the user is actually looking at the screen, and a silent empty list is worse than repeating the notice.

I am moving the shared text into the constant MensajeServicioNoDisponible so the exception message and the dialog stay in step. The file's header comment needs rewriting to describe the new contract, and CtrlSoporteParaRed has to catch the exception and redo the call; its current handling still needs a look. Windows behaviour through NetServerEnum does not change. A test should pin down three things. On a non-Windows platform, a call from a thread without a WinForms context throws PlatformNotSupportedException with that message. A call on the UI thread returns an empty list rather than throwing. Repeated calls behave the same each time.